Unpicking a serial through the PRILENOR outbound picking endpoint (PrilenorUpdatePickingSerial) does not reliably take it off the picking and its order. After a successful call, the picking serial, item serial, picking detail, picking, order detail and order should all be back to not picked with zero picked quantities. Serials that were never palletised should work too.

The controller calls UnpickPickingOrderSerials without awaiting it, so the request can finish and return success before the unpick work is done, and any exception it throws is lost. Inside that method the TransactionScope is created without async flow. Once the method awaits, the ambient transaction probably does not follow the continuation, and disposing the scope on another thread can fail. The "unpallet" loop also runs over every row in result, but the work in it is only meaningful when ParentSerialId has a value. A plain serial with no parent is probably mishandled there.

I'll await the call and enable TransactionScopeAsyncFlowOption on the scope. These are the smallest changes that let the existing async body run inside one transaction. I'll filter the loop to rows with a parent instead of guarding inside it. This leaves IsParent always true there, which I can tidy later. The test should unpick a picked serial that has no parent and check that every flag and PickedQty down to the order is reset.